Cutting rows from the finishing-landania (ShiageLandania) grid can lose data. The rows are deleted first and only then put on the clipboard, so if the clipboard save fails the rows are gone and cannot be pasted back. A cut should only remove rows once the copy has succeeded.

Right now the cut path builds copyShiageLandaniaList with shiageLandaniaListCopy and returns false if the list is null or empty. It then calls EditCommandDeleteRows_Execute(null) to delete the rows. Only after that does it call CopyAndPasteUtility.SaveClipboard, and it ignores the result. If the clipboard is locked by another process or the save fails for some other reason, the user's rows are already gone and nothing holds them. I'll swap the order. SaveClipboard runs first, and if it doesn't return true, the method returns false without deleting anything. I compare with != true rather than treating the result as a plain bool, because I'd want to check its exact return type. If it is nullable, null must also count as failure.

Nothing else in this method needs to change. A test should pin down two cases. When the clipboard save fails, the cut returns false and the row count stays the same. When the save succeeds, the rows end up on the clipboard and are removed from the grid.